The method that sends a message to a department's authorized user uses variable names that were evidently copied from the cash-register (kasa) messaging code. The result of the department authorized-user lookup is called kasaResult, the Turkey time zone is called easternZone, and the current server time is called easternTime. None of these names match what the values hold, so readers think the code deals with registers or US Eastern time. The wanted outcome is names that say what each value is, with no change in behaviour, so the method can be reviewed and maintained without confusion.

The method adds the department name to the parameters and calls SP_DEPARTMAN_YETKILI_LIST, which returns YetkiliResult rows. It stores those rows in kasaResult. If a row exists and its DEVICEID is not empty, it opens the connection when needed and works out a Turkey-local timestamp. It does this by looking up "Turkey Standard Time" into easternZone, taking DateTimeOffset.Now into easternTime, and converting the result into localServerTime. It then fills @KIME, @TELEFON and @DEVICEID from the first row. The names are misleading. The rows are authorized users, not registers. The zone is Turkey's, not Eastern. The value called easternTime is really the server's own current time, and the converted value is the Turkey time.

I am renaming only. kasaResult becomes yetkiliResult to match the YetkiliResult type and the procedure name. easternZone becomes turkeyZone. easternTime becomes serverTime. localServerTime becomes turkeyTime, because after ConvertTime it holds Turkish wall-clock time, not local server time. I considered also collapsing the repeated ToList() calls into one materialized list, or replacing the DateTime.Parse round-trip through ToString(). The second would change behaviour, possibly in culture-dependent parsing, so both belong in a separate change. This one stays purely cosmetic. The comment about the zone lookup throwing before anything is stored still holds as written.

The new names do not exist elsewhere in the method. They also need to stay clear of the other locals in scope, such as date and dp, so nothing shadows or collides. All the renamed identifiers are locals, so nothing outside the method is affected. Every use of kasaResult has to be renamed, including the three parameter additions. Otherwise the method will not compile, and the compiler will catch any I miss.

No new test is needed beyond confirming the build passes. Existing behaviour should be unchanged: the same stored procedure is called, the empty-DEVICEID branch is skipped the same way, and @KIME, @TELEFON and @DEVICEID get the same values.